The wrapper methods in NativePlatformInputManager that return objects from native calls all copy the returned pointer into a second local before they check it and wrap it. The getters for primaryInputManager and inputSource do this, as do GetInputDataUpdateDelegate, GetUnifiedMouseSource, GetUnifiedKeyboardSource, ActiveContext and the private method that returns the IList of GamepadDevice. The copy does nothing and makes the methods harder to read. I would like each method to check and wrap the invoke result directly. Behaviour must not change: a zero result still returns null, and any other pointer still returns the pooled wrapper.

Every object-returning method in this class has the same shape. It calls IL2CPP.il2cpp_runtime_invoke, stores the result in intPtr, and calls Il2CppException.RaiseExceptionIfNecessary on exc. Then it assigns intPtr to a new local named ptr and returns null when ptr equals IntPtr.Zero, or Il2CppObjectPool.Get<T>(ptr) otherwise. Nothing changes between the assignment and its use, so ptr is always an exact alias of intPtr. The extra name gives the reader one more variable to track and nothing else.

The cleanup is to delete the ptr declaration and use intPtr in both the comparison and the pool lookup. Seven sites in this file need it: the primaryInputManager and inputSource getters, GetInputDataUpdateDelegate, GetUnifiedMouseSource, GetUnifiedKeyboardSource, the ActiveContext getter, and the private method that returns the GamepadDevice list. The null check, the generic type argument and the order of calls all stay the same. The exception check still runs before the pointer is looked at, and that order matters, because the result means nothing if the native call threw. Each method except the inputSource getter keeps its existing comment about null results and pooled wrappers, placed right above the return, since the comments still describe the behaviour correctly.

One alternative is to leave the pattern alone because it is consistent across the whole codebase. But the same cleanup is being applied in the other generated wrappers as well. IEventLike, the Sentry ScopeExtensions helpers and ExceptionHelper all read their invoke result directly now. Keeping the alias here would leave this file as the odd one out. Another option is to fold everything into a shared helper, something like a "wrap or null" method. That would change the structure of every wrapper and go far beyond a readability fix. Inlining the local is the smallest change and leaves nothing to argue about.

The edge cases stay as they are. A zero pointer still maps to null, including for ActiveContext. There InputSourceKind is fetched as a pooled object wrapper, so a zero result is null and not a default enum value. A non-zero pointer still goes through Il2CppObjectPool.Get. For the GamepadDevice list, the returned list still wraps native memory. I need to be careful not to touch any setter or void method in the file. Only the return-path alias is in scope, and the `IntPtr* parms` argument setup in each method stays as it is.

Beyond this file, the same pattern probably shows up in other wrapper classes that I have not checked yet. It would be worth a search for the "IntPtr x = intPtr;" form followed by Il2CppObjectPool.Get, so the cleanup ends up consistent. Some of those cases read a static field value instead, as the __c field getter in ScopeExtensions does, and they need the same care. The variable there is called `zero`, not `intPtr`, so the name to inline varies from site to site.

This is a pure refactor, so a test should check that behaviour is the same, not that anything new happens. For each changed method, a native call that returns IntPtr.Zero should give null. A non-zero pointer should give the same pooled instance as before, so two calls with the same pointer return reference-equal wrappers. It would also be useful to check that a native exception is still raised before any wrapping is tried. In practice, a successful build plus the existing tests that use these input-manager accessors probably cover most of this.